The area settings code for the circle dial is hard to read because its locals have meaningless names such as num, num2, flag and numArray. num2 alone means a pixel height in one method and a loop index in two others. In the selection handler, an array of decimal end values is called dial, while the SF_CircleDial parameter elsewhere has the same name. Give these locals names that say what they hold, so the layout and validation logic can be followed and safely maintained later. Behaviour, layout and the values written back must stay exactly as they are.

The selection handler for AreaCB does three things. It sizes AreaGB to a fixed 0x41 when no bands are chosen. Otherwise it sizes it to 70 plus AreaNamePanel's height, and either way it adds the height of each panel from GetPanelArray. Then, only when _Component is set, it stores AreaCount, gathers end values through ShowofEndValue and passes them to CompareAndSet. The accumulator for the height is called num2, and the end-value array is called dial. Both names mislead: the first hides that it is a height next to the local width, and the second suggests an SF_CircleDial when the cast two lines earlier already owns that role.

The same num2 appears as the inner index in the two nested loops that compare each end value with later enabled ones, and as the foreach element in ShowofEndValue. Reusing one meaningless name for a height, an index and a decimal value is the real readability problem. In the panel visibility routine, flag only records whether a control is in the wanted panel list. In the label routine, num is the number appended to "ALabel" and counts down from 5.

I intend to rename only: height, later, isListed, labelNumber, endValues, count and endValue. The code suggests other tidy-ups, and I am leaving them alone on purpose. The inner loops could start at index + 1, since comparing a value with itself never trips the greater-than test, as the comment explains. ShowofEndValue could be written with a slice or a copy. The 0x41 literal could become decimal. The visibility loop could break once a match is found. Each of those risks a subtle behaviour shift, or at least a review burden, for no gain in this change. A pure rename keeps the control flow byte-for-byte equivalent.

There are edge cases to preserve without touching them. ShowofEndValue sizes its result to AreaCount and returns early once count reaches it. If EndValue has fewer entries, the tail stays zero. CompareAndSet and the boolean check still skip entries whose IsEnableFlage is false, indexed by the inner counter. The header captions still depend on the order of AreaNamePanel.Controls, with the first control getting ALabel5. The handler still writes nothing back while UpdateData has cleared _Component.

All the renamed identifiers are locals, so nothing outside these methods refers to them. I still need to confirm that none of the new names shadows a field or property of the class. height and count are the likeliest clashes on a form, and a shadowed member would silently change which value is read. endValues appears both in the handler and in ShowofEndValue, but as separate locals in separate methods, so that is fine. The SF_CircleDial local in the handler stays named component.

Tests should pin down that nothing changed. AreaGB's height should be 0x41 for index 0, and 70 plus the header plus the visible rows otherwise. The commented example of three 32-pixel rows under a 32-pixel header should give 198. CompareAndSet should receive the same end values for a given dial, including zero padding when EndValue is short. Header label texts should follow the same order. Panel visibility should match the listed panels exactly.